Several files carry explicit casts that change nothing, such as boxing to object before an argument that already accepts object. They clutter the code and draw analyzer warnings. Remove these redundant casts, keeping parsing, serialization and equality behaviour exactly as it is.

In this parser the input is split on '_'. With four parts, the code takes the third and fourth as shorts. With two parts, it takes the first and second. In both cases it builds T through Activator.CreateInstance, casting each parsed short to object first. Those casts are redundant. The overload takes params object[], so the two shorts box into the array just the same without them. The same cleanup applies elsewhere: the int cast on neighbours.Count, and the object casts inside ReferenceEquals and Equals in the layer wrapper.

The one risk is overload resolution, so I check it. With two short arguments, no other CreateInstance overload fits better than the params form. Neither short converts to object[] or to bool, so the chosen constructor call stays the same. I will not touch the error branch for other part counts. A test should parse both a four-part and a two-part string, confirm T gets the expected two values, and check that a three-part string still throws.